After another design file is opened, focusing an element from the clean-up list centres the view in the wrong place. The conversion to resolution units still uses the units and global origin of the model that was active when the add-in loaded. Focusing should use the units and origin of the model that is active now.

`ToUor` reads its `ModelInfo` from `m_activeModel`, which is cached when the class loads. `FromUor` reads the active model on every call. After a file or model switch the two conversions disagree, so any master-to-UOR step, probably including the one `FocusElement` uses to place the view, applies the old `UorPerMaster` and `GlobalOrigin`. I make `ToUor` do what `FromUor` does and ask `Session.Instance.GetActiveDgnModel()` on each call. The other option is to refresh `m_activeModel` whenever the model changes, but that needs a hook on every switch path, and a missed path brings the bug back. `m_activeModel` may have other readers that carry the same staleness, so those still need a look.

The test extends the existing orphan-label test. It opens a second file and sets its units to 10 per master unit with an origin of (1000, 2000). It places a cell around a line from (30,40) to (50,40), focuses it, and asserts that the view centre is (1400, 2400). That is the line's midpoint at (40,40), scaled by 10 and offset by the origin, so the test pins both the scale and the origin. A `finally` block restores the host's original file and model, so later tests are not affected.